In the scan search form, the click handler for the scans grid still carries the designer default name `dataGridView1_CellContentClick`. It also decides between edit and delete using hard-coded column numbers, 10 and 11. Any reordering or insertion of grid columns would quietly run the wrong action, possibly a delete. The handler should follow the grid's real name, pick the action from the actual button columns, and use clearer local names.

Today the `CellContentClick` handler ignores header clicks, then checks `e.ColumnIndex == 11` to treat a click as a delete. A comment in the handler warns that the indexes follow the AddRange order in InitializeComponent. If someone reorders or inserts a column, the delete confirmation and file removal would hang off the wrong column. I'll compare against `Delete.Index` instead, and probably the Edit column's index too, so the check follows the column object and not its position. The warning comment then only needs to say that row -1 does nothing. I'll also rename the handler to `dgScans_CellContentClick` to match the grid, and rename `a` to `scan` and `dirs`/`dir` to `files`/`file`. `Directory.GetFiles` returns files, not directories.

The designer wiring in InitializeComponent has to point at the new handler name. The tests call the handler by name through `Ui.Call`, so the three calls must use `dgScans_CellContentClick`. Otherwise they fail at reflection. The tests still pass column 10 for edit and 11 for delete, so they pin down that those columns still trigger edit and delete. They also check that answering "No" keeps the scan and "Yes" removes it from the list and the grid.